When spatial mode is active, the combined power response comes out wrong. Each driver's magnitude is paired with the wrong driver's angle: woofer with tweeter, tweeter with woofer. The angles are also treated as radians when they are degrees. The summed power should use each driver's own phase in the right unit.

Inside the `SingletonSpatials.Instance.isActive` branch, cPower is built by adding `Complex.FromPolarCoordinates` terms. The current code pairs `sumAbsMagW` with `tweet` and `sumAbsMagT` with `woofer`, so the woofer and tweeter phases are swapped. `mid` is paired correctly with `sumAbsMagM`. There is a second fault: `FromPolarCoordinates` expects radians, but these angle variables probably hold degrees, since they come from the same phase data. Passed raw, they rotate the vectors by the wrong amount.

The fix is to give each magnitude its own driver's phase and convert inline with `* Math.PI / 180`. A shared helper would be tidier, but the inline conversion keeps the change local. I still need to check that woofer, tweet and mid really are degrees everywhere upstream. The `NegativeInfinity` guard on the mid term stays as it is. A test should use distinct woofer and tweeter phases, for example 0° and 90° at equal magnitude. The sum should come out with phase near 45° and not the radian-interpreted result.